The speed field in CatchUp is named tempSpeed, but it is not temporary. StartCatchUp seeds it from speed, and every Update grows it by catchUpAccel, so it is the object's live speed. The name misleads anyone reading or tuning the catch-up behaviour. I want a name that says it is the current speed, matching how other movement scripts name the same idea. Behaviour must stay exactly as it is.

Today CatchUp holds a private float, tempSpeed. StartCatchUp sets it to speed and places the object at the given position. Each Update then adds catchUpAccel * Time.deltaTime to it. That value drives the linear step along dir.normalized, the snap threshold (dir.magnitude compared against it times deltaTime), and the Lerp factor in the non-linear path. It persists and accumulates across frames, so "temp" is wrong. Attractor already uses curSpeed for an accelerating speed, so I'll rename the field to curSpeed for consistency rather than invent another name like currentSpeed.

This is a pure rename. The `speed < 0f` check in the linear snap condition reads the configured speed, not the accumulated one, and I'll leave it that way, because changing it would alter behaviour. The field is private, so nothing outside the class should reference it, though a quick search for tempSpeed across the project is still worth doing. Since the field is not serialized, renaming it won't lose any inspector values. A test only needs to confirm unchanged motion. For example, speed 1 with catchUpAccel 10 should reach a speed of 6 after 0.5 s. A negative speed should snap to the target at once in linear mode.